Adding a question from an outside tool's question type works by matching the type's name as text. If a member of the external question type is renamed, or its name text ever differs from what the code expects, the question quietly falls back to an unknown type, and true/false questions lose their true/false setting, with no compile error. The mapping should be checked by the compiler, and its current behaviour kept. Creating questions from a template also needs test coverage.

Right now AddQuestionFromTemplate turns questionTemplateType into a string with ToString and picks a TTQuestionType by matching names such as "MultipleChoice", "TrueFalse" and "NumericResponse". Later it compares that same string against "TrueFalse" to decide whether to set mc.TrueFalse. Any mismatch between the enum's name text and these literals lands in Case Else as TTQuestionType.Unknown, and no error is raised. Nothing ties the literals to the members of TTQuestionListTemplate.TTExternalQuestionType, so a rename or typo slips through unnoticed.

I'll drop the kind string and use Select Case directly on the enum, with each member fully qualified. The TrueFalse check becomes an enum equality test as well. Now a renamed or removed member fails to compile instead of quietly mapping to Unknown. The mapping itself stays the same: MultipleChoice and TrueFalse both map to SingleResponse, and anything unlisted still gets Unknown. The rest of the method stays as it is, including the Nothing check after AddQuestion and the fallback to four choices when _template is Nothing. I could add a dictionary from enum to question type, but a Select Case on the enum is the smallest change and keeps everything in one place.

The test should cover the paths people actually use. With no template, the parameterless call should give a MultiChoiceQuestion with 4 answers. A template set to MultipleResponse with NumberOfChoices 3 and CountdownTimer 30 should give 3 answers, type MultiResponse and a countdown of 30. Passing TrueFalse should set TrueFalse and give 2 answers. NumericResponse should produce a NumericResponseQuestion.